Battle code reaches into the teams list with bare indices, 0 for the player and 1 for the enemy, and reads unit slots by raw numbers. This makes it hard to read and easy to get the wrong side. References to teams and positions should say which team or position they mean.

In PlayerBattleParty, clearing a unit from its party slot sets BattleLogicController.Instance.teams[0].units at the unit's position to null. SetUnitInBattle calls teams[0].AddNewUnit. Nothing but the literal 0 marks these as the player's team. The battle encounter event and the postcombat slot use teams[1] for enemies the same way. TeamLogicController sizes its units list with a hard-coded 4 and checks front, back, top and bottom through slot numbers 0 to 3. So I index teams through a Team enum cast to int, Player here and Enemy elsewhere. The unit-position casts already in this file, (int)unitPosition, follow that same style.

Behaviour has to stay identical. Team.Player must equal 0 and Team.Enemy must equal 1, and that needs a look where the enum is declared. The UnitPosition values must also map to the slots each check used before: BackTop 0, BackBottom 1, FrontTop 2, FrontBottom 3, with Count 4. A test should assign player and enemy units, remove one, and confirm the same team list and slot change as before.